In the block that builds the server mirror parameter holding the model variable list, the result sits in a local just called `x`, so the code is hard to follow. Give it a name that says what it holds, with no change in behaviour.

Right now the code asks `ParameterMaker.sGet().createServerMirrorParameter` for the `fa` literal as a VARIABLE parameter and casts it to `ParameterVariableEnum`, storing it in `x`. It throws a `ManikinException` with the model-variable-list-unavailable message if the cast gives null. Then it puts `x` into `m_constructedParameters` and builds `m_modelVariableNames` from its enum names, leaving out the `fa` entry itself. Judging from the error message and how it is used, the object is the model's variable list, so `variableList` describes it far better than `x`.

This is only a rename of a local inside one try block. I rename the declaration and all three uses in that block: the null check, the dictionary add, and the `GetEnumNames` call. Nothing outside the block refers to it, so nothing else has to change. Behaviour stays the same, including the null check and the error it throws, so existing tests of this path should pass as they are.